The routine that places a world-space text on the battlefield decides on its own whether that text belongs to an effect and may pass. That makes it hard to reuse for texts whose passing status is known only to the caller. It also ties the helper to one kind of object. The scene listing loop also builds the same description string twice and looks up a sprite's texture name twice. The result should be a helper that places world text exactly where it does today, lets the caller say whether the text passes, and produces the same listing entries as before.

At present, AddWorldText projects the font's position and its far corner through mainCamera with WorldToScreenPoint. If the start point is on the battlefield, it adds an entry on LAYER_MAIN with normalized coordinates. It then works out the final flag itself: true when the font is an Effect, or when its parent transform carries an Effect component. The comment above it says the texts of effects pass, but that rule lives inside a helper whose real job is geometry. The caller already holds both font and parent, having just checked the parent for a Button. So the helper re-reads the parent purely to make a decision the caller is better placed to make.

I'll give AddWorldText an extra boolean and have it hand that straight to AddEntry. In the text loop, the caller computes the same expression as before: font is Effect, or a non-null parent with an Effect component. Keeping the expression identical means the entries for existing world texts don't change. I prefer this to adding a second overload or a type check inside the helper, because the caller is the only place that knows the context. Any other caller of AddWorldText elsewhere in this class still needs a look, since each one will now have to supply the flag explicitly.

While I'm in this loop, I'll build the description string "text \"" + font.text + "\"" once into a local and use it on both the world-text branch and the ortho-view branch. In the sprite loop, GetTextureName(sprite) is called once for the description and again for GetFrameName. I'll store it in a local and pass it to both. That removes a redundant lookup and guarantees both uses see the same name. The order of the local declarations doesn't change which entries are skipped: the Button-parent check and the IsVisible check still come first.

Edge cases are a font with no parent, which must not be dereferenced, and a font that is itself an Effect but has no parent. Both are covered by the short-circuiting in the caller's expression. A test should check a few things. A world-space font under an Effect parent is listed as passing. A plain world-space font is not. Ortho-view texts and sprites keep their existing descriptions, including the frame-name suffix for non-button sprites.